Several names in this view's code-behind describe the wrong thing, and that makes the logic hard to follow and easy to break. The flag that suppresses exposure-offset updates while a temporary compensation value is on screen is named as if it tracked an autofocus check. The incremental-focus handler names its property-code argument and its local properties after focus-stacking and focus mode, when they hold the drive mode and the burst count. The autofocus result in the capture-button update is named after time. Rename these to say what they hold, with no change in behaviour.

The view keeps a private bool, isCheckingAF. The exposure-compensation path sets it to true when it puts a temporary offset into _ExposureCompensationView. A background thread, delayedECThread, later sets it back to false and calls UpdateExposureOffset(0f). Meanwhile UpdateExposureOffset returns early whenever the flag is set. The nearby comment already says what it does: it makes UpdateExposureOffset ignore updates while the temporary offset is on screen. Nothing about it concerns autofocus, so isShowingTemporaryOffset describes it. I keep the existing set, clear and check points in the same places, so the race with lastECSetting and the delayed thread stays exactly as it is.

HandleIncrementalFocusData is worse. Its doc comment says the argument is a property code narrowed to ushort, yet the parameter is named focusStackImageStatus. The property fetched with that code is passed to Ptp.IsDriveModeContinuous, so it is the drive mode, but it is named focusModeProperty. The property fetched with BurstNumberCode, which gets sent as Messages.ApplicationSetProperty, is named driveProperty. I rename these to propertyCode, driveModeProperty and burstNumberProperty. I leave the method name alone because it is probably referenced elsewhere, and that would need a wider look. The null checks and the continuous-only early return stay the same. In UpdateCaptureButtonOnUIThread, the result of Ptp.IsFocusAuto() is called time, so it becomes isFocusAuto.

I also considered folding the flag into lastECSetting or a state enum. That would change timing semantics, though, and this work is meant to be a pure rename. The same kind of cleanup is going into the status bar control alongside this. There, the battery and out-of-shots booleans become "WarningArmed" names that match their hysteresis comment, and a generic dialog-result flag becomes accepted. I keep the naming style consistent with those.

Since only private names and locals change, I need to check that no XAML binding, reflection or other partial-class file refers to isCheckingAF, so the build is the main check. Any test should pin behaviour that already exists. While a temporary offset is shown, calls to UpdateExposureOffset do not change the displayed offset. After the delayed thread clears the flag, the offset resets to 0. A non-continuous drive mode sends no burst-number message, and a continuous one forwards it.